The automatic plan calculation and the list of organisations in a plan read from a separate plan_org table, not from the main organisation directory, s_org. Organisations kept in the directory, with their periodicity and last audit date, never reach an auto-built plan. Both the auto calculation and the plan's organisation list should use s_org. An organisation with no periodicity set should not be added automatically just because its last audit was long ago.

The auto-calc query builds a "due" set from plan_org. An organisation is due when last_reviz is NULL or when the year of last_reviz plus periodicity is at most @year, and it is not already in plan_reviz for the plan. The due rows go into plan_reviz with auto = true. The plan's organisation list also joins plan_reviz to plan_org. I point both at s_org and keep the predicate as it is. In s_org the periodicity can probably be empty. With a NULL periodicity the sum is NULL and the comparison is not true, so such an organisation with a known last_reviz is left out. That is the behaviour I want, so the query needs no COALESCE.

The tests need the same switch. AddOrg inserts into s_org and takes a nullable periodicity. s_org comes with seed organisations from schema.sql, and those would leak into the due set and break the expected results. So the test class constructor sets their last_reviz to 2027-01-01. In the 2027 plan year that makes them not due, because the year plus any positive periodicity is past 2027, and a NULL periodicity gives NULL. The scenario gains an organisation "Без периодичности" with no periodicity and an old last audit in 2020. The test should pin down that it is not added automatically. It should also still check that organisations due by their period are added, that the one due next year is not, and that the one already in the plan is not added twice.